The DataAnalysis code carries stale using directives, and some of them point at namespaces that may no longer exist. This adds noise, compiler warnings and possibly build errors. Remove the dead imports across the project, including this agent statistics file, so that it builds cleanly and stays easy to read.

This file in the Statistics.Agents namespace imports jaltaRen.BAL.GenericInformation and jaltaRen.BAL.DataAnalysis.CallVariable. As far as I can tell, nothing in the file uses a type from either one. The other imports are still needed and stay in place, among them Statistics.Queues, GlobalStats, CallRecordLinking, ConcurrentAgents, System.Linq and System.Collections.Concurrent. I am dropping only those two directives. I am not reorganizing or sorting the rest, so this file stays a minimal edit.

The same sweep covers many other files. Where removing a namespace import would leave a name ambiguous or unresolved, I add a specific alias instead, such as CallEventData, Queue and CallEvent. For Devices.Global I switch to using static. This file does not need an alias. Before removing each import, I still have to confirm that no extension method or attribute in the file resolves through it. The test is that the solution compiles without new errors or ambiguity warnings and that behaviour stays unchanged.